The `Produtos` entity in `Beltaro.ETLOmni.BO.BeltaroOmniProdutos` does not compile as one class. It is spread over several files, and one of them is not declared `partial`. Each file also repeats the same class-level attributes: publication view, data contract, functional point, client-side identity code and serializable. `ProdutosTamanhos` has the same repeated attributes. I want each entity to build as a single class that carries its metadata exactly once, unchanged in value.

Right now this file declares `public class Produtos : Entity` without `partial`. Several other files declare `public partial class Produtos : Beltaro.Data.Entity`. The compiler rejects that mix. Even with `partial` everywhere, every declaration stacks the same `Serializable`, `BeltaroPublicationView`, `DataContract`, `FunctionalPoint` and `InjectClientsideCode` attributes. Those are probably not multi-use, so they would be reported as duplicates.

Making only this file `partial` would not be enough because of the duplicated attributes. Instead, I make this declaration `partial` and strip its attributes, and I do the same in the other `Produtos` files and in `ProdutosTamanhos`. The metadata should then live in exactly one declaration per class. Which one carries it is still something I need to settle and check, and the values must stay unchanged: primary keys `PRODUTOS.ID_BELTARO,PRODUTOS.PRODUTO`, `IsUpdatable=false`, the EDM name, and the `GetIdentity` snippet that defaults `_produto` to `String.Empty`.

The base class must also agree across the parts. This file names bare `Entity`, so it has to resolve to `Beltaro.Data.Entity`. One file gains `using Beltaro.Data;`, probably for that reason, but I should confirm this file's usings too.

A test should confirm via reflection that `Produtos` and `ProdutosTamanhos` each carry a single `DataContract`, `BeltaroPublicationView`, `FunctionalPoint` and `InjectClientsideCode` attribute with the expected values, and that each is serializable.